When a record's id is changed and then saved, the UPDATE matches rows using the new id instead of the one stored in the database. Nothing gets updated, or a different row gets overwritten. Saving an edited row should always target the row it was loaded or inserted as, even when its id was changed.

Today the AllergieRecord row's save builds "UPDATE ... SET ... `id`=<current id> ... WHERE `id` = <current id>". Both values come from _current. So if the user edits Id, the WHERE clause looks for the new id, which probably matches nothing or the wrong row. The row has no memory of its persisted state. _backup exists, but it probably serves edit cancellation rather than tracking what is in the database, so I'd rather not rely on it.

I'll keep an _original AllergieRecord snapshot, set in three places: after a row is loaded and validated in the list loader, after an insert assigns the new Id, and after a successful update. The WHERE clause uses _original.Id. For the update, I capture _current into a local before ExecuteNonQuery and assign that inside the callback, so _original only moves once the update has completed. This probably assumes _current is replaced rather than mutated in place; that needs a look. The same pattern goes into the other generated row classes. A test should load a row, change its id, save, and check that the old database row is updated. A second save should then target the new id.